The Refresh button in EOSInfo does not bring the grid up to date. When a value changes on a camera without raising an event, for example its ISO, clicking Refresh leaves the old value on screen. On Mono the grid neither re-reads nor repaints when it is handed the camera it already shows. The current test hides this because it empties the grid before clicking Refresh. Refresh should re-read and repaint the shown camera's values. The grid should also list the camera's properties as a single flat list in the descriptor's order, with no category headings.

Today the test helper walks from the grid's selected item up to its root. Layout then treats each top-level child as a category and prints it as "Category: Label=Value, ...", stripping a zero-width space from the category label. Edit has the same two-level shape. It loops over categories, then over their entries, and sets every entry whose label matches. The refresh test calls ClearGrid, which sets SelectedObject to Nothing, checks that "(nothing)" is showing, clicks Refresh and checks that "Test Camera" is back. That only proves a camera gets reassigned to an empty grid. It never covers the normal case, where the camera is already shown and one of its values has changed underneath.

That normal case is the one that fails. RefreshButton_Click only calls InitializeCamera. When that hands the grid the same camera, Mono's PropertyGrid treats it as no change, so stale values stay on screen. The fix is to call PropertyGrid1.Refresh() after InitializeCamera in the click handler, with a comment explaining the Mono behaviour. ClearGrid points to another route: set SelectedObject to Nothing and then back. I prefer an explicit Refresh because it states the intent and doesn't tear the grid down on every click. It probably also keeps the user's selected row, though I'd want to check that on Mono.

Separately, Form1 switches PropertySort from Categorized to NoSort. The grid then shows the properties in the order the type descriptor supplies them, with no category rows. The helpers have to follow that change. A private Rows function returns the root's children as one flat list. Layout maps each row to "Label=Value". Edit becomes a single First lookup on the label. That lookup throws if the label is missing, which is better than the old loops silently setting nothing in a test. ClearGrid goes away because nothing should depend on emptying the grid anymore.

For the refresh test, the edge case is an ISO change on the camera: it raises no ShutterCounter event, so only Refresh can reveal it. I edit property 0x402 on "Camera A" to 0x60. Before clicking, I use TestCameras.WaitFor until the SDK reports ISOSpeed as &H60. Without that wait the test could race the test camera and click Refresh before the new value is readable, which would make it flaky. ClickRefresh becomes a function that zeroes _Invalidated, performs the click and returns the count. The test asserts the count is nonzero, meaning the grid was actually repainted and not just re-read, and that Layout contains "ISO=800".

The layout test no longer compares category names or positions. It asserts 21 rows, the properties CameraTypeDescriptor.xml names, which also shows that no category rows are left. It then checks that a spread of expected rows appears anywhere in the list: name, body ID, owner, firmware, shutter counter, the two battery values, AC adapter, ISO, drive mode and Initialized. The ShutterCounter invalidation test changes only in where it looks. It now searches the whole Layout array instead of the first category string.

Other code that reads the grid's shape probably deserves a look. Anything that still expects category nodes under the root, or the zero-width-space labels, would be affected by the switch to NoSort.